In the room creation dialog, the reward preview slots are wrong. Item rewards that come from an item group show the group instead of the item the player's class actually receives, and non-item rewards show up blank. Each slot should show what the player will really get.

Each reward slot in `CreateRoomDialog` is drawn from one of two values. `data` is the raw `GachaData` entry. `newData` is the resolved entry: for an item group it holds the item matching the player's class, and for other entries it stays empty. The call to `slot.SetData` picks between them with a condition that is backwards. When `newData.gachaType == GachaType.Item` it passes the raw `data`, and otherwise it passes `newData`. So group items show the unresolved entry, and non-item rewards get the empty `newData` with a default `gachaType`. Swapping the two branches fixes both cases without restructuring the loop. `ProofTowerDialog` keys its matching logic on `GachaType.Item` rather than `GachaType.ItemGroup`, so both dialogs should follow the same convention.

One thing needs a look: the default value of `GachaType`. If the default were `Item`, an empty `newData` would still pass the check, and a non-item reward would be drawn blank. Tests should pin down three cases. A group entry renders as the class-specific item. A non-item reward renders its own data. An entry with `itemGroupIndex` -1 still produces no slot.